Dozens of native handle wrapper classes each build their 16-byte pointer holder by hand in the constructor. Each one zero-allocates a 16-byte block and then writes the wrapped native pointer into its first slot. The same two lines appear in every handle type, so any change to how holders are allocated, or any mistake in one copy, has to be found and fixed in many places. I want every handle to get its holder the same way, from one shared place, with no change to what the handles expose.

Today each constructor, such as NativeSolidsSplitManagerHandle, NativeModelObserverHandle5, NativeEditableOperationHandle and NativeEditableObserverHandle, calls NativeMemory.AllocZeroed(16), casts the result to its layout type, and stores p through a void** into the first eight bytes. The layout types differ in name (NativeNimbus, NativeBlock16_29, NativeMarrow, NativeBlock16_28 and others), but they are all used as the same zeroed 16-byte block with the pointer at offset zero. So the layout is one fact, copied into every class.

I'll put that allocation and store into a single helper, Module1.NewHolder(p), that returns the block. Each constructor keeps its own cast to its layout type, so the field types and everything that reads pPtr stay as they are. I'm not making a generic base class or a generic method over the layout type. The classes are sealed, with unrelated layout structs, and a plain cast at each call site is the smallest change. The helper has to keep the exact contract: 16 bytes, zeroed, with p at offset zero. Code probably relies on the second slot starting as zero. The Dispose paths probably free pPtr with NativeMemory.Free, so the helper must allocate through NativeMemory and not some other allocator. I still need to check that.

The same rewrite applies across the other handle files. A test should construct a handle from a known pointer, then check that the holder's first slot equals that pointer and its second slot is zero, and that disposing it works as before.